When a game at a table ends and is billed by time tariffs, the minutes are not split correctly. A game that starts after midnight inside a night tariff such as 22:00–02:00 does not match that tariff at all. A game that runs across more than one tariff gets its later slices measured from the game start instead of from where the previous tariff ended. A game that passes midnight never reaches tariffs that begin earlier in the day. Also, the order lines kept in memory keep their old price after a row is rewritten, so the screen and the database disagree. Each played minute should be billed by the tariff in force at that minute.

Today the slicing loop walks the table's rates once. On every pass it resets localTime to FromDateTime. If a tariff's end is before its start, the end is pushed forward by 24 hours, so 22:00–02:00 becomes 22:00–26:00 on the date of the game start. The tariff only matches when the game start falls inside that window. The slice length is then the minutes from FromDateTime's time of day to the tariff end.

That explains each symptom. A game starting at 01:00 is compared against 22:00–26:00 of the same date, and 01:00 is outside it, so the night tariff is skipped. Because every tariff is measured from the game start, a second tariff cannot pick up where the first stopped. A single pass over the rates also cannot come back round to a tariff that starts earlier in the day once the game has gone past midnight.

I don't want to rebuild this loop. I'll keep its structure and add a running cursor, localTime. It starts at FromDateTime, and after each matched tariff it moves to localTime.Date + timeEnd. Matching and tempQuantity both use this cursor instead of the game start. For a wrapping tariff, if the cursor's time of day is before the tariff end minus 24 hours, the tariff actually began the day before. In that case I pull both bounds back by a day, so at 01:00 the window 22:00–26:00 becomes −02:00–02:00 and matches. Iterating rates.Concat(rates) lets a game that passes midnight reach the early tariffs on the second lap. Because the same tariff can't match twice at the same cursor, doubling the list costs nothing. It does cap the reach at two laps, which covers normal game lengths. The existing rule that quantity drops by the whole tariff span and ends the loop once it is zero or below stays as it is. The first slice is still capped at the full time to the tariff end, since the cursor starts at the game start.

Separately, the code that writes an order detail copies the quantity and display name onto the in-memory operation but not the price. So after re-billing, order.Positions keeps the placeholder price while the stored row has the tariff price. I'll copy orderDetail.Price into op.PriceOut alongside the quantity.

A test should create a night tariff 22:00–02:00 for a table, start a game at 01:00 on a past day, end it, and check two things. The stored ordersdetails price should be the night tariff's price, and the in-memory positions should carry the same price. Cases worth adding are a game crossing from one tariff into the next, and one crossing midnight into an early-morning tariff.